When a report template includes the salesperson, document customer, document contact, owner, or final-customer data sets, the tab list built for it shows the right display names, but every one of those tabs carries the id "exportCompany". Selecting any of them therefore behaves like the export-company tab, and their own data cannot be reached. Each tab should carry an id that matches its own data set, so that picking it brings up the right data.

The method that builds the list of Tabulation entries checks sbReportOldDataSetNames for each known data-set name and adds a tab when the name is found. The entry for "exportCompany" is correct. The five that follow (saleMan, customer, custContact, ownerInformation, finalCustomer) keep their distinct Chinese labels but all reuse Id = "exportCompany". This looks like one block copied five times with only the Name changed. Anything that keys on Id, such as a tab selector or a data-set lookup, sees duplicates and resolves all of them to the export-company data. The fix is to set each Id to the same string already used in its Contains check. That keeps ids and data-set names consistent without adding a mapping table.

The Id values become new strings, so I still need to confirm that whatever consumes these tabs looks them up by exactly those data-set names and doesn't expect some other key. The substring Contains checks are case-sensitive, so "customer" is not a substring of "finalCustomer", and a report with only finalCustomer does not also get a customer tab. I'm leaving that behaviour as it is. While here, I'm also removing the unused Excel export using directives. I should confirm nothing in the file still needs them. A test should feed data-set names that include all five and assert that each produced tab has the Id matching its data set and that no two Ids repeat.